The mini scale on an XY chart lands in the wrong place. Only Left and Top alignment use the margin-based position. Center and Right horizontally, and Center and Bottom vertically, place the scale by converting a stored value through the axis instead, so it drifts with the data. The same-alignment shift is also added more than once, so stacked mini scales spread too far apart, and the horizontal shift grows further when the vertical position is worked out. Every alignment should follow its documented anchor, with each shift applied exactly once, in every chart rendering path.

Right now the horizontal block tests for `AlignmentHorizontal.Left`. Inside that branch it tests for Left a second time and then has Center and Right cases that can never run. Any other alignment falls to the else branch. That branch sets `scaleX` from `axisX.mtyav(axisY.m_miniScale.m_dTopLeftX, false, null)`, which is a position taken from an axis value, not from the chart margins. The vertical block has the same shape: Top is checked twice, and Center and Bottom drop into `axisY.ValueToCoordNonDPI(m_dTopLeftY)`. So Center, Right and Bottom alignment never use their margin formulas.

The offsets are wrong as well. In the Left branch, `offsetX` is added inside the branch and again after the if/else. The Top branch does the same with `offsetY`. The vertical block also has a stray `scaleX += offsetX`, so whenever it runs the horizontal position gets shifted once more. That is why mini scales sharing an alignment spread further apart than intended.

I want to turn each block into a flat if / else-if chain over Left, Center and Right, and over Top, Center and Bottom. Each case keeps the formula that already sits in its inner branch. After the chain, the offset is added once, and the vertical block touches only `scaleY`. I could keep the else fallback to the axis-value position for anything outside the three cases, but that fallback is exactly what hides the alignment bug. So the position should come only from alignment and offset. Without the else, an alignment value outside the three named ones would leave `scaleX` or `scaleY` at whatever it held before. I need to check what values those enums can take and how the variables are initialised. Dropping the else may also leave `m_dTopLeftX`/`m_dTopLeftY` unused here, so I should look at where else they are read.

The same pattern appears in the other rendering paths: WPF Charting, BindableCharting and both WinForms paths. They have the duplicated inner checks, the axis-value fallback and the double offsets, including the stray horizontal shift in the vertical block. Each one gets the same restructuring with its own local names: `drawX`/`sameAlignShiftX`, `x`/`offsetX`, `nX`. That way all the front ends place the mini scale the same way.

A test should place a mini scale with each horizontal and each vertical alignment. It should check that the resulting position equals the margin formula plus the offset exactly once. It should also confirm that working out the vertical position leaves the horizontal position unchanged. Finally, it should confirm that panning or zooming the axes does not move a Center-, Right- or Bottom-aligned scale.